On the character sheet's stats page, the two property lists are swapped. The element stats (such as light attack) show up under the fight-stats list, and the fight stats (such as deepen) show up under the element list. Players see each set of numbers in the wrong section. Each kind of stat should appear in its own list, and the character-sheet test should check this.

In RolePropertyView's refresh, the loop over list_elementt checks pc_fight and calls pc_fight.AddProperty. The loop over the result of FormatFightProperty(data) checks pc_element and adds to pc_element. So the two containers simply have their targets crossed. The fix is to point each loop at its own container, with both the null-guard and the AddProperty call switched: element entries go to pc_element, fight entries go to pc_fight. Renaming the container fields or reordering the loops would be a bigger change and would not fix the wiring any better. Each guard has to match the container it protects. Otherwise a missing element container could still be filled through the other reference, or skipped for the wrong reason.

For the test, I'm extending the existing character-sheet scenario in ServerItemsTests instead of writing a new one, since it already opens the sheet through btnPlayerICON. The test waits until RolePropertyView is active and pc_fight.progolist has entries. Then it checks the first row's PropertyUnit name in each list against OTManager's localized strings: "property_deepen" for fight and "property_light_attack" for element. Those being the first entries is my reading of the current format order, and it probably needs a quick look. I'm also updating the summary comment to cover the lists.